Most menu items whose screens are not part of this code open a 600×400 window titled as the menu item, with a centred message saying that the screen is not part of this code. Usuários and Configurações do not. They open a blank 500×300 window with no message, so they look broken rather than absent. All of these placeholder windows should look and behave the same, including those two. The shared placeholder window should also be usable from wherever these forms live, not just from the file that currently lists most of them.

Right now the file that lists the placeholder forms opens with its own definition of frmSemTela. It is a Form that takes a title, sets Text to it, sets ClientSize to 600 by 400 and docks a centred Label reading "A tela "…" não faz parte deste código." Every class below it, from frmCadastroPlanoContas through frmLocalizarLancto, inherits frmSemTela and passes its menu caption to MyBase.New. frmCadastroUsuarios and frmConfiguracoes sit elsewhere and inherit Form directly. They set their own title and a 500 by 300 size, and they add no label. That is why those two windows come up empty and smaller than the rest.

The cause is that frmSemTela lives inside the file that happens to hold most of its subclasses. It reads as a local helper of that file rather than a shared base, so the other placeholder forms were written by hand instead of reusing it. I want to move frmSemTela into a file of its own and leave its body as it is. Then this file only holds the subclasses, and frmCadastroUsuarios and frmConfiguracoes can inherit it and call MyBase.New with "Usuários" and "Configurações". I am not adding a second copy of the label logic to those two forms, or a size parameter to the constructor. The point is one definition, so that all placeholders match.

In this file I am writing the base as Apoio.UI.frmSemTela in every Inherits clause. The forms in other files refer to it unqualified, so I still need to check which namespace the new file's class ends up in. That depends on the project's root namespace and on any Imports, and I can't assume either one. The qualified name and the unqualified references have to resolve to the same class. If they don't, the build fails, or worse, two differently placed classes exist. The comment at the top of this file should also point to where the base now lives, instead of describing a class it no longer contains.

For behaviour, the forms in this file should not change at all. Same titles, same 600 by 400 client size, same message. The two that move over do change visibly. They grow from 500 by 300 to 600 by 400, and they now show the message. That is intended, but whatever opens them may have been written around the old size, and it needs a look. The message string uses doubled quotes around the title and contains "não", so the new file's encoding has to keep accented characters intact. So do the titles here, such as "Lançamento partida Simples" and "Manutenção da Posição Mensal".

Anything else that refers to frmSemTela unqualified, or relies on it sitting in this file, probably still compiles after the move, but I'll search for it. The menu code that creates these forms uses the subclass names, and none of those are renamed.

A test should construct each subclass and check that Text equals the menu caption. It should check that ClientSize is 600 by 400 and that the single docked Label's text contains the title. It should assert the same for frmCadastroUsuarios and frmConfiguracoes, which pins down the fix for the blank windows. A check that the base type of every one of these forms is the same frmSemTela type would catch a namespace mismatch.